The minimum video bitrate in VideoCompressor is written as the literal 1,000 kbps in three separate default parameters: the target-bitrate calculation, the analysis-path entry and the upload-path entry. If someone changes the floor in one place, the others silently drift apart, and the two entry points could start compressing to different minimums. There should be one shared floor value that all three defaults use, so that changing it in one place changes it everywhere.

Right now TargetVideoKbps takes minKbps with a default of 1_000. It uses that floor when the size-based bitrate (limit × safety factor × 8 / duration) comes out too low, and it treats an unknown or non-positive duration as 15 seconds. FitForAnalysisAsync and FitForUploadAsync each repeat 1_000 as the default for minVideoKbps and pass it straight to FitAsync. The number is duplicated three times and nothing ties the copies together. I want a single named floor, MinVideoBitrateKbps, and all three defaults pointing at it. It has to be a compile-time const, because C# optional-parameter defaults must be constants, so a static readonly field or a config value won't work here. Whether I declare it in this class or it already lives elsewhere needs a check, since these defaults reference it unqualified. It should keep the value 1,000 so nobody's behaviour changes.

One thing to keep in mind: const defaults get baked into the callers at compile time. Any caller that relies on the default has to be rebuilt to pick up a future change to the value. Callers that pass an explicit minimum are unaffected, and I should probably grep for any that pass a literal 1_000 so they can use the constant too. For tests, I'd check that TargetVideoKbps with a tiny limit and a long duration returns exactly the constant. I'd also check that both Fit entry points pass the same floor down when the caller doesn't supply one.